A station with the Guardian perk drops a guardian that isn't assigned to the station's side. It should belong to the same player as the station. Tests also each reset the game's process-wide statics by hand before starting the world, which is repetitive and easy to get wrong.

In ProductionBase, each guardian spawn sets the parent under player.units, copies the map values and bools, focuses MobileBase.current and deploys with a delay. It never sets guardian.player, so the guardian sits in the right hierarchy but probably counts as nobody's. I will set guardian.player = player in all three spawn branches rather than only the one the perk reaches, so the three stay alike.

The test launches G_Basekill, turns on currentBPerks[13] on station 0 and invokes SummonGardian. After running past the five-second deploy delay, it asserts that exactly one Ballistic_Guaridan (the spelling is the enum's) is taken by the station's player and that it is active. Separately, the intro helper and the hub tests' Fresh each reset GameManager.paused, AbilityButton.choosingTarget, the Weapons statics and the AIDetection collections before World.Start, while the settings Mission helper resets only GameManager.paused. I will move that reset into World.Start, where InvisibleWall.said also needs clearing. That lets the helpers call World.Start directly.